Parsing a chart indicator's properties from JSON never finishes. The parser chain stops before it assembles the six-part result: two optional strings, the parameter table, the data type, the request type and the trailing flag. Indicator definitions can't be loaded until the final step returns the complete tuple.

The ChIndPropCompleter partial class already carries _arg1 through _arg5, the values the earlier stages of the JSON parser chain collected. Right now it has no Invoke for the last bool, so nothing takes the final flag and returns a parser for the whole tuple. I'll override Invoke(bool _arg6) and wrap a new six-element Tuple of the five captured fields plus the flag in JsonParseUtil.jparser.Return. It is the terminal continuation and reads no further input, so Return fits better than chaining another bind. The generic type has to match the tuple signature exactly: FSharpOption<string> twice, the nested indicator array, BaseTypes.DataType, ReqType and bool.

A related closure in another file also gets its Invoke. It maps an indicator key to that key paired with ChartUtil.ToPrmInfoList(indKey, dType, savedPrms). The two pieces probably make up the same indicator-loading path. A test should parse a full indicator JSON object and check all six components in order. That includes None for an absent optional string and both true and false for the flag.